The final story animation gets cut off: the final state moves on to the credits before the clip has finished playing, and the skip button disappears too early. The state should stay until the clip really ends, so players see the whole ending.

Right now, in Init, the state schedules StartAnim after _timeBeforeStartAnim, which the comment gives as 2 s. But EndAnimation and HideSkipButton are timed from the raw length of the "Default Take" clip, counted from Init. The clip starts late, so the exit comes that much before the clip ends, and the button hides 6 s before the clip length rather than 6 s before the clip ends. The existing comment even admits this: a 30 s clip exits 2 s early.

The smallest consistent fix is to add _timeBeforeStartAnim to both delays, so every timing stays anchored to Init, as the comment says. I could schedule both from inside StartAnim instead, but that splits the timing logic across two places. I will rewrite the comment's example to match: hide at 26 s, exit at 32 s. One edge case is a very short clip, where the hide time could land before the button appears at 3 s. That probably needs a look, but I am not changing it here. The test should enter FinalState and check that it is still in FinalState just before start delay plus clip length, and in CreditsState just after.